Several power-ups misbehave when they are used again before an earlier use has finished. A nitro press during a boost or its cooldown still takes effect. An enemy that grabs a second speed pickup shortly after the first can get overlapping boosts, so its engine torque may not return to its normal 3000. A fire pickup taken during an enemy's reload pause can be lost, so shots never get fired. When the player and an enemy both raise shields, one of them may not switch off after ten seconds. Each of these should behave properly, and the power-up tests should cover them.

The power-up tests cover only single, isolated uses. The nitro test presses once, checks that one Speed icon is left, then waits and presses again. The enemy speed test checks torque and useNOS once, after a single pickup. The fire test checks shot timing around a three-second pause. The shield test checks that one enemy shield blocks a shot. None of them repeats an action while a timer from an earlier one is still running, and that is where the faults are. In powerUps.fbutton nothing checks flag, so a press during a boost or its cooldown still sets NoS and gas. In the enemy script, nosactive sets flag three seconds after a pickup even if speed() is mid-boost, so boosts can overlap. A fire pickup during the firecount-zero pause bumps firecount, which nextfire then overwrites from temp. Shield.Update starts a timer on whichever active shield first sees either holder's flag set, even one that already has a timer running.

The fixes are small guards. fbutton returns when flag is false. speed() marks a boosting state that nosactive honours. A pickup during the pause adds to temp instead of firecount. Each Shield tracks whether it already has a timer running. I would rather add a guard than rework the timers, because the code already uses these flags and coroutines for its sequencing.

The tests should repeat each action inside its window. For nitro, the car must show useNOS false right after the press that leaves one icon. For the enemy, Speedup2, then two seconds, then Speedup3, then a long wait of 20 should still leave engineTorque at 3000. For fire, Enemy3 touches Fire3 while the shots are paused. The existing count and velocity checks should still hold, and after 13 more seconds Enemy3's canvas should show no Fire icons, so the added shots were actually fired. For shields, the player picks up and raises a shield, then the enemy does too. After 10.1 seconds neither shield should be shown.

The waits are loose bounds chosen to fit each cycle. They should sit clearly past the relevant timers so the tests do not depend on exact frame timing.